In the airship screens, every row that is copied from a hidden template must use its own icons. This covers the skill list's icons and the daily quest list's quest and ticket icons. Today nothing checks this. A row whose icon field still points at the template's icon, or at another row's icon, passes the text checks but looks wrong. The airship tests need to catch that.

The airship skill test currently checks the dialog text, the skill name, the level label and the posted skillID and targetLevelIndex. The quest test checks the quest name and how many children of the content show. None of this looks at where a row's icon fields point. Suppose the engine's copy of a template does not remap a component's references to the copy's own children. Then each AS_AirshipSkillButtonClass's SkillIcon, and each AS_AirshipQuestButtonClass's QuestIcon and TicketIcon, would still point at the template's object. Setting an icon per row would then overwrite one shared object, and every visible row would show the same image or the default. The text assertions would not notice. The remapping fix itself probably belongs with the copying code elsewhere, and the smelting and gift-exchange tests get the same kind of check.

I use the shared helper in TestGame. It requires at least one row of the type to exist and asserts that each listed part's transform IsChildOf that row's transform. On failure it reports the part's actual path. I prefer this to comparing sprites, because two rows could legitimately share an image, while containment is exactly the property a correct copy guarantees. I place the skill check after the level-up dialog and the quest check while the quest list is still open, so the rows are present when it runs.